On the service keyboards (balance, cheque, deposit, bill) the space bar is never checked: it always types a space and moves on, even where no space is expected. Spaces should be judged like any other key. The balance screen's "verified" mark should also stay visible for a moment, and the slip printer should be able to break after a balance inquiry too.

Today each script's spacebarClick appends " " to monitorDisplay and increments counter without comparing against the expected text. A stray space therefore corrupts the entry and shifts every later comparison by one. The deposit version also ignores the keyboard lock. I am routing spacebarClick through keyboardButtonsClick(" ") in BalanceScript, ChequeScene, DepositScript and BillScript. I prefer that to a separate space check because the existing key path already handles the match, the wrong-key flash and the lock. In BillScript I also set isCheck once the bill's last field is done, so keys stay locked after it. The test pins this down: after the full correct entry, clicking the panel's space key and waiting 0.8 must leave the display equal to the expected text.

In BalanceScript, the break check inside `randomForMachine == 1` tests for 0, so it can never be true. I am changing it to 1 and continuing the slip animation, which is skipped while time is stopped; the repair then prints the slip. The verified image now waits 1 second, so the balance test's wait goes from 4 to 5, and CounterTests' Balance helper wait moves from 7.6 to 8.6. I am also asserting that the Drawer is back at (-113, 27, 0) shortly after the deposit slip is handed over.